Several test classes each carry their own private copy of a small reflection helper. It reads a non-public instance field, such as a form's control, off a window or dialog. Other tests inline the same GetField/BindingFlags call by hand. The copies differ slightly: one is typed to MainWindow only, and others spell out the reflection each time. This makes the tests noisy and easy to let drift. I want one shared way for all test classes to read a private field by name, so that the update, main-window, settings, operation and licence tests all read alike.

Right now UpdateTests has its own private static Field<T>(object target, string name). It looks up the field with BindingFlags.NonPublic | BindingFlags.Instance on target.GetType() and casts the value. That is the only reason the file imports System.Reflection. MainWindowTests has a near-identical copy with fully qualified flags. ResultsAndSettingsTests has one that takes a MainWindow and uses typeof(MainWindow), so it cannot serve the dialogs. OperationTests and LicenceTests skip the helper and write the reflection call inline for SortDialog's templateTextBox, AboutForm's folderLinkLabel and licenseTextBox.

The tests already share an internal static TestSupport class for OpenWindow and PumpUntil, so that is the natural home. I'll put a single Field<T>(object, string) there, based on the runtime type, since that is the general form. The typeof(MainWindow) variant would only work for the main window, and the copies are otherwise the same. Looking up on GetType() means subclasses would miss private fields declared on a base type. I accept that because the UpdateTests and MainWindowTests copies already behave this way, and the targets are the concrete form classes.

In this file every call to updateButton, logTextBox and backgroundLoadMenuItem becomes TestSupport.Field, the local copy goes, and the System.Reflection using goes with it. Other files may still need their own reflection imports for GetMethod calls, such as GetRenames and OnLinkClicked, so I'll leave those imports alone. This refactor adds no new behaviour, so no new test is needed. The existing update tests must pass unchanged: button visibility, text and tooltip after a check, and the log message when the server is gone.